ObjectPoolItem and several related managed classes are full of methods and property getters that copy a value into a throwaway local ("result", "parameter1", or a name echoing the field) only to return or use it on the next line. This noise makes trivial members look as if they do something, hides the real intent, and clutters reviews of a central base class. I want these members to read as directly as what they do, returning or using the value straight away. Behaviour, signatures, attributes, asserts and existing comments must stay exactly as they are.

Right now many members of ObjectPoolItem follow one pattern. They declare a local, assign it a constant, a field or a call result, and return it on the next line. CreateNewObject, GetDependingObjects and GetObjectChildItemsForTree return a null held in a local. ShouldSerializeName, ShouldSerializeObjectId and ShouldSerializeTypeName return false the same way. GetItemXmlData returns an empty string and RemoveAllChildReferences returns -1, also through a local. The InstanceId-style getter and the ObjectPool getter copy _instanceId and _objectPool before returning them. LoadReferencedObjects copies _objectPool into parameter1 and only then calls GetNativeChildObjects. None of these locals is read twice, changed, or needed for a lifetime or locking reason. They are pure indirection.

The fix is to return the expression directly, and in LoadReferencedObjects to call _objectPool.GetNativeChildObjects(this) without the copy. I want to keep the explanatory comments. The one saying the _instanceId read is atomic without the lock still applies to a direct return. The one saying LoadReferencedObjects replaces the reference list without taking the lock still describes what happens. The "-1 is the base result for not handled" comment stays too. The Debug.Assert(false, ...) calls remain ahead of each return, and the [return: MarshalAs(UnmanagedType.U1)] and [MarshalAs] parameter attributes are untouched, since they affect interop marshalling. I am not going to change the semantics that the comments point at, such as the lock-free list replacement. That is out of scope for a readability cleanup and belongs in its own discussion.

Could copying a field to a local have mattered for threading? For _instanceId, the getter reads the field once either way, so returning it directly keeps the single read. For _objectPool in LoadReferencedObjects, the old code read it once into the local and used it once, and the new code reads it once at the call site. That is equivalent. In the ObjectPool getter the field is also read exactly once. No member reads a field twice, so removing the locals brings in no torn or double reads.

The same pattern shows up in classes nearby, so I am cleaning those in the same sweep for consistency. AlarmControlItem.Equals and MaskItem.Equals become direct returns of base.Equals, with MaskItem keeping its delegation comment. The Guid overload of GetProjectObjectPool returns the string-keyed call directly. The getters for _objectToLabel, _stringVariable, _graphicalReference and _objectLabelReferenceList return their fields. The setters are left alone.

Because this is meant to change nothing, tests should confirm that behaviour is unchanged rather than add anything new. The ShouldSerialize* methods should still return false. The base GetItemXmlData should return an empty string and RemoveAllChildReferences should return -1 when asserts are not active. GetObjectChildItemsForTree should return null. The ObjectPool and instance-id accessors should return the values they were built with. LoadReferencedObjects should still fill the referenced objects from the pool. Equals on AlarmControlItem and MaskItem should still match the base comparison. Running the existing suite should be enough, because all of these members are compiled to the same effective logic.